The last-activity update utility builds with a pile of compiler warnings, mostly from locals that are declared or assigned and never read. Examples are the `Exists` flags in `GetEntityWithId`, the `ex` in catch blocks that never touch it, and a service context and service cast created at startup and left unused. There are also objects created only to be overwritten on the next line. This noise hides warnings that matter and makes the code harder to read. The build should be free of these warnings, and the tool's behaviour must stay exactly the same.

Right now several methods carry leftovers that do nothing. Both `GetEntityWithId` overloads declare `bool Exists = true` and never read it. Each also stores the result of `_serviceProxy.Retrieve` in a local only to return it on the next line. The startup block builds an `OrganizationServiceContext` and casts `_serviceProxy` to `IOrganizationService` as `service`, and nothing after that appears to use either one. The two party-list loops create a `new EntityReference()` and then overwrite it at once with the cast from `_entity.Attributes["partyid"]`. `checkConfig` creates an empty `EntityCollection` and then replaces it with the result of `RetrieveMultiple`. The catch blocks in `entityExists` and the power-pack check bind `ex` and never use it.

None of this is a runtime bug. The cost is warnings and readers who stop to ask whether a value is meant to be used. My plan is to fold each of these into the plainest equivalent form. I return the retrieve call directly. I declare `entityRef` with the cast as its initializer. `checkConfig` returns `service.RetrieveMultiple(configQuery)` directly. The unused `ex` becomes a bare `catch (Exception)`. I considered suppressing the warnings with pragmas, or logging the exceptions so `ex` has a use. Pragmas keep the dead code in place. Logging changes what the tool prints, and in `entityExists` a failed `RetrieveEntityRequest` is simply the normal "not there" answer. So removing the dead code is the honest fix. The second `GetEntityWithId` overload still keeps `ex` because its comment says the failure is logged.

`checkForDate` is initialized with `new DateTime()` before the culture-based parse. The comment says a failed parse leaves the date out of the update, so the parse is probably a `TryParse` with an `out` argument. An out argument needs no prior assignment, so a plain declaration is enough. I still need to confirm the variable is not read on some path before the parse. Otherwise the compiler will reject the unassigned use, and I would have to keep an initializer. The same reasoning applies in the sibling file to `resultdate`, where I drop the separate `new DateTime()` assignment.

Dropping `orgContext` and `service` needs care. `service` is a common name, so I must check that no later line inside that `using` block refers to it. `checkConfig` and `entityExists` take an `IOrganizationService` parameter, and the startup code may pass `_serviceProxy` to them directly, or it may have been passing `service`. The compiler will show me either way. I also want to drop `using Microsoft.Xrm.Sdk.Messages;`. But `entityExists` still works with `RetrieveEntityResponse`, and there is a `retrieveEntityRequest`. I have to confirm these types still resolve through the remaining imports before I remove that directive. If they do not, the directive stays.

The sibling class gets the same treatment: the redundant retrieve locals, the `new EntityReference()` pattern, and the unused `app` instance. It also has an `actualEnd` read from `_activity` that nothing uses. `GetAttributeValue` on a missing attribute only returns the default rather than throwing, so removing that read has no side effect. I leave the `Contains(entityRef)` duplicate check in one loop as it is. Its absence in the other loops is a separate question from this cleanup.

The build is the main check. These specific warnings should be gone, and nothing new should appear. For behaviour, a test should confirm four things. `GetEntityWithId` still returns null when `Retrieve` throws, for example for a deleted record. Party-list members with an allowed logical name are still collected into `_entityToUpdate`. `entityExists` and the power-pack check still return false when the metadata request throws. An unparseable date string still writes only `po_lastactivity` and skips the date field.